The visualisation object exposes its interface declaration only as a plain string. Callers want it as an editable text document whose edits are kept in the object, the way other declaration texts are handled. Code generation must keep working from the stored declaration text.

Today the `Interface` property on the visual object returns the stored `_interface` string. `GetLanguageModel` reads that string through `Interface`, trims it and builds a `VisualizationInterfaceInfo` when it is non-empty. I am changing `Interface` to return an `ITextDocument`: a wrapper built from `_interface` that writes every `Text`, `Insert` and `Remove` back to the field. The setter will take `value?.Text`. Once that happens, `Interface.Trim()` no longer compiles. Calling `Interface.Text` would work, but it would build a throwaway document with a new id generator on every code generation. Reading `_interface` directly is cheaper and returns exactly the same text. The field defaults to `string.Empty`, and the setter will coalesce null to empty, so the `Trim()` call stays null-safe.

Other readers also need updating. The interface-variable parser has to go through `Interface?.Text`, and the interface declaration on the object changes type as well. A test should check two things. First, edits made through the returned document are visible both in `GetLanguageModel`'s interface info and in `GetInterfaceVariables`. Second, an empty or whitespace-only interface still produces a null `itfInfo`.